The shop item code, like other scripts in the project, is full of explicit float casts on values that C# already promotes to float on its own. The casts add noise and draw redundant-cast warnings. They should go, with every computed price and layout position staying exactly the same.

In ShopItem the price calculation casts `price[_lvl]` to float before multiplying by `Car.Current.upgrades_koef`, then casts `price1` to float before multiplying by 0.1f. The split mark layout casts `i` to float before adding 1f. In each case the other operand is already a float, so the compiler promotes the int anyway and the cast does nothing. I keep the `(int)` casts because they truncate the result back to an integer, which matters. I also keep the `1f` literal: without it, `(i + 1) / MaxLvl()` would probably be integer division and the marks would all collapse to -0.45. The rounding to the nearest 10 and the -0.45..0.45 lerp stay as they are.

The same cleanup applies elsewhere. In Main, the car price rounding divides by float literals, so its float cast on the price is redundant too. The `(GameObject)` casts on `Instantiate` in Menu and Screenshoter can go if the prefab fields are typed GameObject, which I still need to check, since the generic overload then returns the same type. A check should confirm that each upgrade level's price and each split mark's x position are identical before and after.